In the episode notification helper, the local variables holding the notification's heading and body have swapped, misleading names. The one passed to the content title is named like an episode label, and the body is named "title". Rename them so each matches where it goes.

Right now the helper formats two strings when the latest aired episode differs from the last one notified. It builds the first from notification_TitleEpisode with the show title and calls it seasonEpisode. It builds the second from notification_DescEpisode with the season and episode numbers and calls it title. It then passes seasonEpisode to SetContentTitle and title to SetContentText. The output is correct, but the names say the opposite of what each string holds, which invites someone to "fix" the builder calls and swap them. I'm naming them contentTitle and contentText, after the builder methods they feed, instead of inventing names tied to their content.

This is a pure rename. The format strings, arguments, condition and builder chain stay the same, so nothing else has to change. The adapters' GetView methods get the same kind of cleanup, with the misnamed author renamed to view. A test, if any, only needs to pin down that the title comes from notification_TitleEpisode and the text from notification_DescEpisode.